The test that checks XmlConversion reading a windows-1251 file also checks a UTF-8 file with a byte-order mark, so its name and scope cover two concerns. It should cover only the 1251 case, so that a failure points to one encoding.

Today the fact writes the Sample with windows-1251 bytes, runs the conversion and asserts that the output starts with "<?xml", contains "<Invoice xmlns" and keeps "<Name>Алфа ООД</Name>" intact. It then reuses the same source and destination paths for a second case. That second case rewrites the source as UTF-8 with a BOM, converts again and checks the name once more. When it fails, the test name does not tell me which encoding broke.

I'll rename the fact to ConvertFileReadsCodePage1251 and drop the UTF-8 BOM part, keeping the 1251 write and its three assertions as they are. Dropping it only makes sense if BOM-marked UTF-8 input is still tested somewhere, probably in the theory that follows or another test. That still needs a look, and if it is not covered, it should get its own test rather than stay bundled here. The remaining test should pin down only that Cyrillic text written in 1251 comes through the conversion unchanged.